The method that writes the update instruction file keeps the running assembly's version in a local named with a typo, "currect_version". The misspelling makes the code harder to read and search. I want it spelled correctly so the naming is clear and matches the cleanup of confusing local names elsewhere in LicenseView. Behaviour stays the same.

This method reads the executing assembly's version into a local called currect_version. It builds full_version from Major, Minor and Build, and then uses Major again in the "DownloadInfo" row it adds. After that it writes the DataSet to LicenseToolsUpdate.xml, replacing any earlier instruction file. The only issue is the misspelled name. I'm renaming it to current_version at all five places it's used in this method: the declaration, the three string.Format arguments, and the Major value in the DownloadInfo row. The name is local, so nothing outside the method can refer to it. I'll still grep the project for "currect" in case the same typo turns up elsewhere.

I'm not touching logic, column order or the output path. The related renames in other files are separate tidy-ups of shadowing or unclear locals. I'm not bundling any behaviour change in here. No new test is needed. An existing check of the written XML, if there is one, should still show the same Program, MajorVersion, FullVersion, DownPath and InstallPath values as before.